On the branch item price page, any operator can save a price setting for branch "ALL", and it then applies to every branch. A store's operator should not be able to do that. Only the head office's operator (not an area operator) should save for ALL. Anyone else should be refused, the same as for a branch they may not use.

Today the save handler treats "ALL" as special. When model.branch_no is "ALL" it skips the branchBll.Exists lookup entirely, because there is no single branch to look up. That means the access check that would refuse a store operator never runs, so store 0001's operator can write a row for ALL. The simplest fix reuses the existing refusal path instead of adding a new message. I skip the check only when the branch is "ALL", GVar.LoginBranchNo equals "0000", and the operator is not an area operator (GVar.IsAreaOper). In every other case the request falls through to branchBll.Exists. For ALL that lookup probably fails, so the operator gets the usual refusal.

I should confirm that Exists really returns false for "ALL" from a store login and does not match some row by accident. A test should drive btnSave_Click with branch ALL and an item number, once logged in as 0001 and once as 0000. It should assert that t_pc_branch_price_extend has no ALL row after the store operator's save and exactly one after head office's. An area-operator case would also be worth pinning.